The AB lines layer draws lines in the wrong place after it is resized, or when the view is set again with an unchanged rectangle but a new up heading. The coordinate converter keeps the old size and heading. Also, when no boundary and no AOI are set, the boundary falls back to the view but then stays stuck at the first view, so later pans and zooms are ignored. Lines should always follow the current size, heading and view.

Right now the ViewCoordinatesReal setter rebuilds _coordConverter only when the new rect differs from _viewCoordinatesReal. The converter captures ActualWidth, ActualHeight and UpHeading when it is built. So if Update sets a new UpHeading and then the same view rect, the converter keeps the stale heading. aBLinesLayer_SizeChanged calls updateABLines without rebuilding anything, so the old size is used too. My fix is to move the rebuild out of the equality check, so every set of ViewCoordinatesReal refreshes it. In SizeChanged I rebuild it before updateABLines, but only when _coordConverter is already non-null. That way no converter is created before a view has ever been set. I could make UpHeading rebuild the converter itself, but the existing comment already makes setting the view after the heading the caller's job, so I keep that rule.

The boundary getter has a related problem. When _boundaryCoordinatesReal is empty and AOICoordinatesReal is Rect.Empty, it writes the view's four corners into the cached list. After that the list is no longer empty, so the fallback never runs again. I'll return a fresh list from the current view each time and leave the AOI branch caching as it does now, then reword the comment to match. Tests should check three things: setting the same view after changing UpHeading changes the projected points; a resize changes them; and with no AOI, BoundaryCoordinatesReal follows later view changes.